In `DrawBonus` on the `farm` class, the local variable names do not match what the variables hold. `a_images` holds locator transforms, not images. `i_rng` is a count of locators and `i_rng2` is the randomly chosen index. A reader has to trace the code to work out what each one means. The names should be changed to say what the variables actually are, so the Rainbow and Clover placement logic is easy to follow and maintain. Behaviour must stay exactly the same.

`DrawBonus` finds the locators object. For the "Rainbow" case it collects every child transform named "rainbow", and for the other branch every child named "clover". It then picks a random index in that collection with `UnityEngine.Random.Range(0, count)`, instantiates the matching prefab, and parents it to the chosen transform with zero local position and identity rotation. The logic works, but the names mislead. `a_images` is an `ArrayList` of `Transform` locators. `i_rng` is not a random number but the collection's count. `i_rng2` is the random index.

I'm making a pure rename in this one method: `a_locators`, `i_locatorCount` and `i_locatorIdx`. I'm leaving the `ArrayList` and the `(Transform)` casts as they are, even though a `List<Transform>` would be more idiomatic. Swapping the collection type changes more than naming and widens the review. The two branches repeat the same placement code, so they could be folded into a helper. That is a separate refactor, and I'd rather not mix it into a naming fix. All three are locals, so nothing outside the method refers to them and no other file needs touching.

Because only identifiers change, the runtime behaviour should be identical. That includes the existing edge case: if no matching child exists, the count is 0, `Range(0, 0)` returns 0, and indexing the empty list throws. A rename must not alter that. The check is that the method compiles, every use in both branches is renamed consistently, and each bonus still spawns under a locator of the right name. Existing play-mode tests, if there are any, should pass unchanged.